Two tests tap a citizen and a builder box by fetching their `MapObject` view component and calling `OnTap()` directly. That skips the normal tap path the other test steps use. These taps should go through the test harness's standard tap helper, so they behave like real user input and match the rest of the tests.

Both tests already tap the map through `Launch.Tap(new Vector3(...))`. For the citizen and the builder box, though, they reach into the view hierarchy. They use `GetViewComponentInChildren<MapObject>()` or `GetViewComponent<MapObject>()` and call `OnTap()` themselves. That couples the tests to where `MapObject` sits in the view. It also probably bypasses whatever input or raycast handling a real tap goes through. A test could then pass even when a real player's tap would fail. I'm replacing both calls with `Launch.Tap` applied to the entity itself.

This assumes `Launch.Tap` has, or will get, an overload that takes an entity. I still need to check that it exists and that it routes the tap the same way a user tap would. If it doesn't exist, I have to add it. The assertions stay the same: after the box tap the test runs `EngineLoop.Run(6f)` and checks `builder.done`. The citizen test still expects `UIMobsInterface` to open. These two outcomes are what the change must keep.